In the shield time info dialog, the branch that highlights the first guard-time type hides that panel's remaining-time number. It also never fills its time label. Players cannot see how much newbie protection time they have left. The dialog should show that countdown the same way it already shows the regular shield time.

In the branch that activates m_GuardtimeType1's glow, the code enables tarns_timeText2 but sets trans_timeNum inactive. That leaves the label text with no number beside it. At the end of the method, only m_GuardtimeType2.lb_time is written, from shieldtime through PublicMethod.ConvertTimeShortString, and the comment says it is always written even when hidden. Type 1's label is never assigned, so even if shown it would keep whatever text it had before. The cause looks like an oversight. The newbie timer value, NewbiTime, exists in the method but never reaches the UI.

The fix has two parts. I flip trans_timeNum to active in that branch. I also write m_GuardtimeType1.lb_time next to the type 2 assignment, using the same formatter and cast on NewbiTime. Writing it unconditionally matches the existing style and avoids stale text whenever type 1 becomes visible. A zero value is formatted rather than skipped, just as with shieldtime. Whether NewbiTime is in the same unit that ConvertTimeShortString expects still needs a check. A test should confirm that in the newbie state the type 1 number is visible and shows the formatted NewbiTime.